The startup test suite stops after checking the tutorial flag on the save-data screen. Several small debug and utility screen pieces are never exercised: clearing the stored login day, the version and memory readouts, and the debug button that grants a heart. Regressions there would go unnoticed. The suite should cover them and also check that no exceptions are raised along the way.

The existing test builds the save-data screen, toggles the first tutorial entry, closes the screen and checks that TUTORIALFLAG1 becomes 1. That is where it ends. The nearby debug components have no coverage. These are DeleteDateButton with the LOGIN_DAY type, TetsCanvas with its status text, DebugText on a memory Text, and TestButton. The simplest fix is to extend this same test and reuse its World and Host setup rather than write a new fixture.

I seed LOGINDAY with today's date, push the delete button, and expect the stored value to read back as the "-" default. TestButton probably looks up its Button and Image in Awake, so I create that object inactive, add those components, and only then activate it. After one Host.Step, the status text should start with the app and asset-bundle version strings and the memory text should start with "mono:". Pushing the test button should set HeartNum to 1. The test should end by asserting that Host.Exceptions is empty.